The claims-building method that turns a JWT payload into a ClaimsPrincipal uses single-letter locals (`i`, `r`), and the API controller helpers do the same (`a`, `l`, `m`). These names hide intent and make the code hard to review. Give them descriptive names, with behaviour left exactly as it is.

Right now the method deserializes the JSON into an anonymous shape with `role`, `id` and `client`. It builds a ClaimsIdentity with authentication type "JWT" and adds one "role" claim per role, a "client" claim and a "userid" claim from `id.ToString()`. It then wraps all of that in a ClaimsPrincipal. None of that is wrong. The issue is that `i` and `r` say nothing, so a reader has to trace each use to see that one is the identity and the other is a role string. I'll rename them to `identity` and `role`. The loop variable `role` does not clash with `payload.role` because that name is reached through `payload`.

This is rename-only work. The claim type strings, the order claims are added and the return value must stay the same. The controller's `APIResponse<T>` and `ModelStateException` get the same treatment (`result`, `messages`, `errors`). Other short names like `q`, `qs` and `uri` could use a look too. Current tests should pass unchanged. A test that asserts the principal's claim types and values would confirm nothing moved.